The Check in flow has no end-to-end test that starts from the launched app. Existing check-in tests work below the UI, so a break in the real path can go unnoticed. That path runs from the Check in tab through finding a booking by reference and last name to getting a boarding pass. I want a test that drives the started app like a user would: open the tab, find the seeded GIRMAH booking, check the passenger in, and confirm the boarding pass and the backend's checked-in state.

The other check-in tests in this class start a TestBackend and probably exercise view models directly. Sibling test classes are gaining "from the start" tests that use StartedApp and script the screen with "tap", "type" and "pick". ManageTripTests is also getting a shared BackHome helper that pops modals and the navigation stack and reselects Home. I'll follow that pattern. The script goes: open Check in, choose Any flight, toggle to PNR entry, and type into entryRefNumber and entyLastName. The second name looks misspelled, but the test has to use the name as the page has it.

One snag is that the tab and the submit button are both labelled "Check in", so "tap Check in" is ambiguous. I'll take the last button node with that text, fail with the rendered screen if there is none, and invoke its Tap on the loop. After that the passenger list should show GIRMA/HANA. The remaining steps must not yield a "! " error: pick the passenger, continue, not carrying, skip seat selection, check in. At the end the test pins down three things. The page is BoardingPassPage. The barcode text contains "M1Girma/Hana EGIRMAH ADDNBO". The stored booking's first passenger has segment 0 in CheckedIn. BackHome then leaves the shared app clean for other tests.